When sending invoices from the list fails, for example because a settings check, an HTTP call or JSON parsing throws, the error is shown but the grid's loading panel stays visible. The panel should always go away, whether the send succeeds or fails, so the list stays usable.

Today SendInvoices calls gridView1.ShowLoadingPanel, then picks a memory id and calls CAll_SEND_APIAsync, and only afterwards calls gridView1.HideLoadingPanel. If anything in between throws, the exception propagates to the caller's try/catch, which shows the message, but the hide call is skipped. The grid is left stuck with the loading overlay. The existing comments in both places already note this.

I'll wrap the work after ShowLoadingPanel in a try with HideLoadingPanel in a finally. I prefer that over catching inside SendInvoices, because the outer catch already reports errors and should keep doing so. The list reload stays after the finally, so on failure it still doesn't run, same as before. I also need to update the comment at the caller to say the panel is hidden before the error is shown. A test should force CAll_SEND_APIAsync to throw and check that the loading panel is hidden and the error still reaches the caller.